In several grid screens, Delete and Search (and the edit and validation paths built on them) pick the record by using the grid's binding position as an index into the underlying table rows. That only matches the row the user selected while the view is unsorted and unfiltered. Once the view is sorted or filtered, the wrong record can be loaded or deleted. Every one of these commands should act on the row the user actually has selected in the grid, whatever the view order, so a delete or edit never hits a different record.

In this file, DeleteRow reads the key as objDataGrid.dt.Rows[objBindingSource.Position]["ID"] after the Yes check and the Count > 0 guard. Search fills the ID, ParentId, DossierId, Anne, Revision, VOR, DotAmort, CumulDot, VCN and AnneProlong fields of objDataDml.objData the same way. Position is an index into the binding source's view, not into the DataTable's Rows collection. The existing comment in Search says so: the two only line up while the view is in table order. After a sort or a filter, Position points at a different table row, and we load or delete the wrong record.

The fix I want is to read from objBindingSource.Current, cast to DataRowView, and index by column name. Current is the row the grid and binding source agree on, so sort and filter no longer matter. I could sync the view's Sort and RowFilter back to table indices, or keep blocking sorting on the columns. One screen makes every column NotSortable for exactly this reason. Neither fixes the root cause, and a filter would still break the lookup. The casts (int), (decimal) and .ToString() stay as they are, since DataRowView's indexer returns the same boxed values the DataRow did. I'll rewrite the Search comment to describe the new source and drop the ordering caveat.

Edge cases: both spots keep the Count > 0 guard, and Current is null on an empty source, so those paths stay guarded. The same pattern is copied across many other screens, and they all need the same replacement, including the spots read outside a count check. Those are the IsReferensed call, ValidDelete, the IsEditable check and the edit-form openers. Outside the guard, Current is null on an empty source and the cast or indexer throws, so the catch blocks there still turn it into a no-op. That looks much like today's out-of-range failure, but it is worth a glance. The loan screen's comment tying NotSortable to this index assumption should go. Whether the columns can now be made sortable is a separate question.

A test should bind a small table, apply a Sort on the binding source that reorders rows, and select a row whose view position differs from its table index. Search and DeleteRow should then pick that selected row's ID, and Search should load its other fields. A filtered view should give the same result, and the empty-source case should still do nothing.